When a submission fails and the user retries, the retry reuses the earlier audio conversion tasks. If a FLAC or MP4 conversion was what failed, the retry hits the same stored failure every time. The user can never recover without restarting. Retry should redo only the conversions that failed.

In the SubmitError case the view model sets _state back to Disclaimer and calls LoadAsync, which runs the upload branch again. That branch uses the stored _audioDataConvertFlac and _audioDataConvertMP4 tasks, so audio is never converted twice. The cost is that a faulted task stays faulted. If ConvertWaveToFlacAsync or ConvertWaveToMP4Async threw once, every retry probably awaits the same exception and lands in SubmitError again.

I could rebuild both conversion tasks on every retry, but that throws away good work and goes against the comment's goal. Instead, before stepping back to Disclaimer, I check IsFaulted on each task. For each faulted one I start a fresh conversion from _audioData through _audioManager. I update the comment to say so. A task that is still running or finished successfully is kept. A canceled task is not faulted, so it is left alone here. That case may need a separate look. Tests should cover three things: a retry after a faulted FLAC conversion restarts only that conversion, a successful MP4 task is reused, and a retry after a pure upload failure starts no new conversion.